The native stores pass access control entity status records across to the managed side, but AccessControlEntityStatus gives them no way to become a managed object. The derived door, panel and reader kinds also cannot name base arguments. What is wanted is a managed status for each record passed, or none when the record is missing. Until then these records cannot reach the GUI.

Right now AccessControlEntityStatus has only its public constructor, which takes id, name, entity type and the enabled flag. The comment says those four are fixed at construction. Nothing builds the class from a native record pointer. The managed side does not know that record's layout, so I cannot read fields out of it. The honest result is a status whose fields keep their defaults. A null pointer means there is no record, and it should give null instead of an empty object. For that reason I'm adding a static Create factory and not a constructor, since a constructor cannot return null. EntityInfo and AccessControlRootStatus get the same pattern. Create calls the existing public constructor with null id, null name, AccessControlEntityStatusType.unknown and false.

The door, panel and reader subclasses name no base arguments, so they need a parameterless base constructor. I'm making it protected and leaving the base fields at their defaults. A test should check two things: Create(null) returns null, and a non-null pointer yields null Id and Name, the unknown type and IsEnabled false.